When the player runs the game without setting GAME_FB_FRIENDS, a Facebook login gives no friends, so friend-dependent features have nothing to show. The player should fall back to the friends list that ships with the server data. It should still let GAME_FB_FRIENDS point at another file when someone wants a custom list.

Today startup sets up the Resources folder, the persistent-data folder, and the loopback server on the serverBaseUrl port or GAME_SERVER_PORT. It does nothing about Facebook friends. Friends only appear if the caller has set GAME_FB_FRIENDS beforehand. That is why the J03 test writes a temp JSON file, sets the variable, and clears it in a finally block. I want the player to supply friends itself, the same way it supplies the other things the game expects before the first scene.

The simplest hook is to fill GAME_FB_FRIENDS during startup, only when it is null or empty. I point it at friends.json under DefaultServerDataPath(). Whatever reads the variable then keeps working unchanged, and an explicit setting still wins. Setting it early, before the server and scenes start, means any later reader sees it. Setting it at process level also means later runs in the same process inherit the default. That is harmless, since the value is the same. The file header comment should mention this. J03 drops its temp file and its finally block. It should check that a shipped friend resolves by id, for example that friend_ben has the name "Ben". That also depends on the shipped friends.json containing that entry, which I still need to check.